The live-view operator log misses actions. Whenever the pan/tilt logging flag is off, nothing reaches the operator log: preset, zoom, focus and every other action is silently dropped. Only the "stop pan/tilt" entry should depend on whether a pan/tilt was logged during the current drag.

Separately, the dome control buttons go stale when switching between cameras. A control disabled for one dome type stays disabled after selecting a camera that supports it. Each dome type should leave its supported controls usable, so operators are not locked out of functions the camera has.

Right now `PrintOperatorLog` returns early whenever `bPrintPanTiltLog` is false. Every operator action goes through that one method, so a flag that is really about pan/tilt drags suppresses unrelated entries too. The only place that depends on the flag is the mouse-release path. When `MousePos` equals `ptOriginal`, it sends a zero pan/tilt and logs `StopPanTiltStr`. A stop entry without a matching start is noise, but that is the only case the flag should cover. I will remove the gate from `PrintOperatorLog` so it always writes. Then I will check `bPrintPanTiltLog` right where the stop is logged. The stop command itself is still sent unconditionally. I should also check the other callers of `PrintOperatorLog` to see whether any of them relied on the early return. I expect they did not, but it needs a look.

The dome-type switch has a different flaw. The `P_T_cam` and `Z_F_cam` branches only set controls to disabled and never re-enable anything. So going from a zoom/focus camera to a pan/tilt camera leaves the preset and tour controls off, and going the other way leaves zoom and focus off.

The fix that matches the switch's own pattern is to make each branch state its controls explicitly. For `P_T_cam`, that means enabling `EllipseContainer` and the tour and preset controls alongside the zoom/focus disables. For `Z_F_cam`, it means enabling `AutoFocusBtn`, `ZoomOutBtn`, `ZoomInBtn`, `FocusNearBtn` and `FocusFarBtn` alongside the preset disables. I also need the `default` (full dome) branch to enable `SetCruiseBtn`, `IrisCloseBtn` and `IrisOpenBtn`. Otherwise something that turned them off earlier leaves them off. I am deliberately leaving cruise and iris alone in the two partial branches, so their state carries over there. I should confirm that is acceptable for those camera types.

Tests should cover a few things. A non-pan/tilt action, such as going to a preset, must be logged while `bPrintPanTiltLog` is false. A click with no drag must not log a stop when no pan/tilt was logged. Cycling through the dome types, for example Z_F then P_T then the full dome, must leave each type's own controls enabled.